When the token endpoint itself answers 401, a token request never finishes. The provider treats the 401 like any other and tries to renew the token, and the renewal is another token request, so the loop does not end. A refused token request should return to the caller promptly with the usual null result instead of hanging.

Today PostAsync checks for HttpStatusCode.Unauthorized on every reply. When it sees one, it awaits RefreshToken and sends the request again. RefreshToken goes through PostAsync against the token endpoint with a GetAccessTokenModel body. So if that endpoint returns 401, PostAsync calls RefreshToken, which calls PostAsync, which gets 401 and calls RefreshToken again. Nothing stops the recursion. The simplest cut is in PostAsync itself: skip the renewal when the data being posted is a GetAccessTokenModel. A 401 then flows on as an ordinary failure, and the caller gets default(TResult). I prefer this over a reentrancy flag, because the condition is local and stateless, and it also covers a caller who requests a token directly. GET and PUT never send token bodies, so they can stay as they are. I'll update the header comment to match.

A test should start a local server that answers 401 to everything and point BaseEndpoint at it. It should then post a GetAccessTokenModel to TokenEndpoint and assert two things: the task completes within a bounded delay, and the result is null.